The stage selector and options screens use generic local names like num and num2 for the curtain animation progress, the parsed stage number, and the curtain height and blur. The same name means a float progress value in one method and an int stage number in another, which makes the code hard to read and review. I want these locals renamed to say what they hold, with literals written plainly (30f rather than a cast), and no change to behaviour.

In StageSelector's per-frame update, num is the eased progress from X.ZSIN over 30 steps during the opening phase, and num2 is the same quantity while t counts down and the curtain closes. Later in the click handling, num is reused as an int holding the parsed stage title, which is passed to GM.isEndless. In DrawBgCurtain, num is the curtain height (280 times tz) and num2 is the blur (a third of that). OPT's update repeats the same fade-in and fade-out code and has a string array called array in its settings parser. Nothing is broken. The trouble is that the names hide what each value means, and num holds two unrelated types within one class.

I'm going to rename by meaning. Both progress values become tz, which matches the parameter name DrawBgCurtain already uses for the same quantity. The branches are separate if/else blocks, so two locals named tz don't collide. The parsed title becomes stagenum, and height and blur become h and blur. The (float)30 casts become 30f, which gives the same value. I'll make the same tz rename and literal cleanup in OPT's update so the two screens stay parallel, and rename array to A there. I could pull the shared open/close curtain logic into a helper, but that is a structural change and this task is about readability only, so I'll leave the structure alone.

Edge cases are the same before and after. The -this.t-- post-decrement still runs once per frame inside the ZSIN call. The tz >= 1f check still destroys the object. The int.Parse of a title and the endless lock check keep their order. A test, if I add one, should confirm that DrawBgCurtain at tz 0.5 still uses height 140, that the close animation still destroys the object at the same frame, and that a locked endless stage click is still reported as empty.